The roster editor has no way to hide cost figures from users who lack the "View Roster Financials" access right (right 4). Anyone who opens a roster can see pay and cost information. The editor should decide whether to show financials from that right when it applies security, the same way it already gates the Time and Attendance grid button on right 52.

Today the security setup in the view only sets toolTAGrid.Visible from securityManager.HasAccessTo(52). Nothing consults right 4, so financial display does not depend on the user's access. I want a ViewRosterFinancials switch set from HasAccessTo(4) in that same place, so the view can decide which columns and figures to show. That property's body and what it hides still need a look, and I need to be sure it is in place before anything reads it. Setting the switch once in security setup is better than checking the right scattered across the grid code, because it keeps every access decision in one method.

The grid code also indexes columns by bare numbers that match the header rows SetupGrid builds. I am adding named constants from RowSelectionColumn through HourBreakdownColumn, plus a "(No Duty)" placeholder string and a log4net logger. That way the pay and hour breakdown columns are easy to find when financials are off. A test should check that without right 4 ViewRosterFinancials is false and the cost columns are not visible, and that with right 4 it is true.